The drive helpers in Lorneno.Common only work on Windows. Asking for a drive's type, its free and total space, whether it has a usable file system, or its volume name goes straight to kernel32. On Linux or macOS the library fails instead of answering, so code and tests that use DriveManagement cannot run there. These calls should give sensible answers on every platform, and an empty drive string should mean the root "/". Behaviour on Windows must not change. The public method names and signatures must stay as they are so existing callers keep compiling.

Right now the class calls kernel32 for everything. IsValidDriveType, GetDriveType and IsValidCDDrive each call the GetDriveTypeW P/Invoke and compare the integer against the class's constants: LocalDisk, Network, CD and the rest. GetDiskFreeSpace and GetDiskFreeSpaceEx are not wrappers at all; they are the public extern declarations themselves. HasValidFileSystem and GetDriveName build StringBuilders and call GetVolumeInformation. On a non-Windows runtime the first of these calls fails because kernel32.dll does not exist there, which takes down the whole drive-enumeration path.

The smallest fix that keeps Windows behaviour identical is to branch on the platform and touch nothing else. I'll add an IsWindows check based on Environment.OSVersion.Platform == PlatformID.Win32NT. When it is true, the existing P/Invokes still run. Otherwise System.IO.DriveInfo answers. I could move every platform onto DriveInfo, since it works on Windows too, but its notion of drive type and volume information doesn't necessarily match what GetDriveTypeW and GetVolumeInformation return. I don't want to change existing Windows results as a side effect.

For the drive type, I'll add a GetDriveTypeCode helper that returns the same integer codes the callers already compare against. On Windows it simply calls GetDriveTypeW. Elsewhere it maps System.IO.DriveType onto the class's constants: Removable to Removable, Fixed to LocalDisk, Network, CDRom to CD, Ram to RAMDrive, NoRootDirectory to NoRootDrive, and anything else to Unknown. That way the three callers only change which function they call. Their branching stays untouched, including the existing comment that codes 0, 1 and 6 fall through to DriveType.Unknown.

The free-space functions are public externs, and callers use them by name. I'll rename the declarations to private GetDiskFreeSpaceW and GetDiskFreeSpaceExW. The first keeps its EntryPoint of GetDiskFreeSpaceExW. The second gets an explicit EntryPoint of GetDiskFreeSpaceEx, so it still binds to the same export after the rename. Public methods with the old names and signatures will then dispatch. Off Windows they fill the three out values from AvailableFreeSpace, TotalSize and TotalFreeSpace, widening to double for the first method. HasValidFileSystem and GetDriveName get an early return: the first treats a non-empty DriveFormat as a valid file system, and the second returns VolumeLabel.

There are a few edge cases. An empty string stands for the root, so GetDriveInfo substitutes Path.DirectorySeparatorChar. DriveInfo on Unix probably resolves a path to the mount that holds it; that is the behaviour I'm relying on, and it's worth confirming. The non-Windows free-space wrappers return true unconditionally. If DriveInfo throws on a bad path, the exception propagates rather than turning into false. That is a real difference from the Win32 return value, and callers that check the bool may need a look. VolumeLabel on Unix is probably just the mount name, not a real label.

Related pieces change alongside this. The public DriveType enum and the DriveInfo-backed VolumeDeviceClass/Volume are in place, and GetValidLogicalDrives probably enumerates through that device class, though I still need to check. The Win32Interop declarations remain Windows-only, and their callers still need a look. The test should check that GetValidLogicalDrives returns at least one drive on whatever OS runs it. For each drive, GetDriveType should report LocalDisk, GetDiskFreeSpaceEx should return true, free space should be positive, and total should be at least free. That exercises the type mapping and the free-space fallback together.